The Gold-Biter slot machine code carries a lot of needless noise. Types that the file already brings into scope are still written with full namespace prefixes, such as UnityEngine.Transform, UnityEngine.LightShadows and System.Action. Some calls cast a Transform to Component just to reach its gameObject. The lever-pivot code copies a Bounds into a throwaway local and names the hinge transform vaguely. I want these spots tidied so the file reads consistently and is easier to maintain. Nothing should change for players: placement, colliders, the lever pivot, the RPCs and the lights must behave exactly as they do now.

Reading the file, I find the same kind of clutter in several places. Place takes UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.Quaternion even though other signatures and bodies in the file use bare Vector3, Transform and Bounds. The three point lights set shadows through UnityEngine.LightShadows.None while their other properties use bare Color and LightType. The ZNetView registrations wrap handlers in System.Action. The unqualified LightType and Color in the same methods show that UnityEngine is already imported. I still need to check that System is imported before I drop those prefixes, because the rest of this cleanup depends on the same premise.

The collider code writes ((Component)root).gameObject.AddComponent<BoxCollider>(). Here root is a Transform, which is already a Component and exposes gameObject directly, so the cast adds nothing. The same pattern shows up when the machine's BoxCollider is first created and again in the fallback path where GetComponent returns null. Dropping the cast calls the same property on the same object, so AddComponent behaves the same.

The lever code is the only place with a small structural tweak. Hinge(art, null) returns a Transform stored in a variable called into. The code then copies box into a local called measured, used only to read center and min.y. Bounds is a struct and nothing writes to the copy, so I can read box directly. I want to rename into to pivot, which matches the comment about where the arms meet the base. The arms are reparented with SetParent(pivot, true), which keeps their world transforms exactly as before. The log line about the lever handle stays as it is.

I considered going further and adding using aliases or reorganising the imports. That would touch more than this file needs and could bring in ambiguities, for example if some other Action or Object type is in scope. Simply dropping the redundant prefixes where the imports already resolve them is the smallest change. The compiler will flag any prefix I remove that was actually needed.

The main edge cases are name collisions. If the Harmony or Valheim assemblies expose a type named Transform, Vector3, Quaternion, Action or LightShadows in an imported namespace, an unqualified name could bind differently or become ambiguous. A clean build rules that out. There are no callers to update: Place keeps the same parameter types, only spelled shorter, so its signature is identical. The RPC names and delegate shapes stay the same, so clients with and without this build still talk to each other.

For verification, this is behaviour-preserving, so I mainly want a clean compile and a quick in-game smoke test. Placing a machine should still produce a BoxCollider with the same center and size. Pulling the lever should still rotate the arms around a pivot at the base's bottom center. Spins, refunds, ledger and jackpot RPCs should still fire. Bomb and spotlight glows should still have shadows disabled. A test that asserts the pivot's localPosition equals (box.center.x, box.min.y, box.center.z) would pin down the one spot where I actually reshaped the logic.